The loader in namespace IxmeZa only loads bundle resources through coroutine chores. Callers who need an asset at once, for example to fill a serialized field or a cached reference on first use, cannot do that. I want a blocking load that follows the same rule as the async path, where a component type is taken from the GameObject at the path. I also want a way to load into a field only while it is empty. The file also imports UniRx, which is unused and should go.

Today the class has an async load that walks a chore and returns the node's value. It yields a null return when nothing is found, and its doc says component types come from the GameObject at the path. There is no synchronous path. So I'm adding a Load<T> that mirrors that rule on top of Resources. When T is a subclass of Component, I load a GameObject and call GetComponent on it, returning null if the object is missing. Otherwise I call Resources.Load<T> directly. A LoadIfNull helper takes the field by ref, fills it only while it compares null, and returns it. I'm also adding a LoadAsyncInternal that wraps Resources.LoadAsync with WaitFor.Async.

Edge cases: a destroyed Unity object compares equal to null, so LoadIfNull will reload into it. That is probably what callers want. Also, LoadAsyncInternal passes T straight to Resources.LoadAsync, so for component types it probably yields null unless the caller maps them first; that is worth checking. Tests should cover a component type found through its GameObject, a missing path returning null, and a filled field staying unchanged. Dropping UniRx needs a check that nothing in the file still uses it.